When sending basic settings (auto-light on/off and light time) to the watch fails, the "Send to Watch" button still fades out, even though the watch was never updated. The user then has no way to resend the pending choice. The button should stay visible after a failure so the send can be retried.

Right now the handler returns early unless the target is BasicSetting. If mSettingButtonVisible is set, it then hides mSendWatchButton with HideSettingButtonAnimation and clears the flag, and it does this whatever e.Result says. Only afterwards does it check for GattResult.Success before copying mBasicData.EnabledAutoLight and LightTimeSetting into mSelectSwStatus and mSelectLightTime. So after a failure the pending choice still differs from the watch, but the button to send it is already gone. The comment there even calls this out.

The smallest fix is to hide the button only when e.Result is Success, and to update the comment to say the button stays up for a resend. I could move the hide inside the existing success block, but keeping it in place and adding the result check leaves the order unchanged. Another page has the same fade-out and needs the same condition. A test should check two things: on failure, mSettingButtonVisible stays true and the selected values are unchanged; on success, the button hides and the values update.